A parsed formula's Identifiers list includes macros such as #rebase(jpgdp, 100), but a macro looks just like a series name. Callers cannot tell it is a macro, and they cannot see which series it is called with. Callers like list validation need that argument information, and today they have to recover it separately.

Right now the semantic analysis records each macro as a plain (node, ItemIdentifier) pair. The identifier is the whole macro text, used as both its text and its name with a null revision, unlike a constant or a document variable. Nothing marks it as a macro, and the series inside it are never collected. I'll widen the tuple with an isMacro flag and a list of argument (node, identifier) pairs. That keeps the ordering and each node exactly as they are now, so no separate collection has to be kept in step. The arguments are the macro's child contexts that are plain identifiers, quoted identifiers or nested macros. Numbers like the 100 are skipped. Constants and variables get false and an empty array.

The type change spreads to the Identifiers properties on the formula and on the function body, and to any deconstruction, such as the loop in Format. Other callers that deconstruct Identifiers probably break too and still need a look. The test should pin down that in the sample formula only the third entry is a macro and that its only argument is "jpgdp".